Many business tables (purchase orders, delivery notes, material issues, BOMs, production plans and others) still have no data-access class that the rest of the application can call to read, insert, update or delete a row by its key. Each needs the familiar GetXInfo, InsertRecord, UpdateRecord and DeleteRecord calls, returning the usual codes: -10005 for a refused insert, -10004 for an update with no matching row, -10003 for a delete with no matching row. Callers also need to look up a row by a document or archive number rather than only by its key.

Today the base class offers Get<T>, which selects by an integer key through Column and Rows and returns a new Detail when nothing matches. It also has InsertRow and UpdateRow, plus RunSql and ExecSql. Every per-table class would otherwise repeat the same insert, update and delete code and the same error-code mapping. So I am moving that mapping into the base class once. Insert wraps InsertRow and turns a PostgresException into -10005. Update returns 0 when UpdateRow touched exactly one row, otherwise -10004. Delete runs a keyed delete through ExecSql and returns 0 for exactly one row, otherwise -10003. Each table class then becomes a few one-line calls.

For lookups by document number I am generalising Get into Find, which takes any column and an object value. Get simply delegates to it. Find is protected internal so that other code in the assembly can use it, not only subclasses. It returns the first row, so a non-unique column gives an arbitrary first match, which is acceptable for number lookups. Only PostgresException is caught, so other errors still propagate. Tests should check each return code, including a missing key on update and delete, an insert that breaks a constraint, and that Find returns a new Detail when nothing matches.